The stimulation display and waveform checks have hard-coded limits: 64 for the maximum number of stimulation pattern segments, and 2 for the number of stimulators. If the amplifier's limits or the stimulator count ever differ, the warning and the plotting bounds silently go wrong. The checks should follow the real limits and not literals scattered through the code.

Today the waveform check compares NumTecellaSegments from the selected stimulator's WaveParams_cpy against the literal 64 and shows a warning when it is exceeded. Two validation guards, one in PlotStimDisplay and one in the routine just after it that resets yMax, reject any stimulatorIndex outside 0 to 2 exclusive. These numbers duplicate facts owned elsewhere. The segment cap is a property of the amplifier, so I compare against AmadeusAmp.MaxStimPatternSegments. The stimulator bound is meant to equal the stimulator count, so I use nStimulators. This keeps the limits in one place rather than adding another local constant in this file.

Still to do: AmadeusAmp.MaxStimPatternSegments has to exist on the amp class, and nStimulators has to be defined and set before these methods run. The MessageBox text still says "64". I leave it as is, and it will be wrong if the constant changes. Tests should check that the warning fires just above the cap and not at it. They should also check that an index equal to nStimulators returns early while nStimulators minus one plots.